After a union declaration is saved, every later union info refresh closes the declaration edit page and wipes its input. A member who reopens the editor and starts typing a new declaration loses the text when any refresh arrives. Only the refresh that follows a save should close and clear the editor.

In UnionUI, the refresh handler closes the edit page and clears its input through FixDecCancelOnClick whenever clearingFixDec is set. That flag is probably set when a save of the declaration (unionOpType 8) goes through. Nothing in the handler resets it, so once a save has happened the flag stays true. From then on every info refresh tears the editor down again, even while the user is typing. The fix is to reset clearingFixDec right before calling FixDecCancelOnClick, so the flag is consumed by the first refresh after a save. I considered resetting it inside FixDecCancelOnClick instead. I chose not to, because that method is also the cancel button's handler and I want the one-shot behaviour kept local to the refresh path.

The existing test already covers the save case: after the save, the label reads "Roar" and FixDec is hidden. I'll extend it. The test taps the list entry "1" to reopen the editor, types "Purr" into m_union_fixDec_input, and feeds another MyUnion refresh. It then asserts that FixDec is still active and the input still holds "Purr".